When a hunt (Wanted) or dragon raid ends, the returning heroes' slot states should match the field's InBottomSlot behaviour. The two modes each carry their own copy of the return logic, and each also decrements BattleHeroCount. Both modes should behave the same way from one shared place.

Right now csWantedController and csDragonMapController each have a private HeroReturn that loops over their hero list and skips dead heroes. For each living hero it decrements the "BattleHeroCount" string in csPlayerSecure, then sets BattleState to Refresh if mCurrHp is below mMaxHp, otherwise to BattleReady. The decrement is pointless because the next scene's Start zeroes the battle count anyway. Keeping two identical copies invites drift. So I'll put one public HeroReturnToSlot(List<GameObject>) on csMainGameController and have both GameEnd methods call it through mMainController with their own lists (mHeroObj and mHeroList). I'll leave out the count handling.

Edge cases: dead heroes stay untouched, and a hero at exactly full HP goes to BattleReady. The behaviour I'm relying on, that the house scene's Start zeroes the count, still needs a look to confirm. A test should check that after a hunt or raid, damaged survivors are in Refresh, full-HP survivors are in BattleReady, and dead heroes are unchanged.